The cash count section of the PDF report shows one merged cell per group of currencies. That cell holds averaged expected, counted and difference amounts with no currency symbol, so mixed currencies get blended into meaningless numbers. Each currency should show its own expected, counted and difference amounts, formatted with its own symbol.

Right now, after the "Diferencia" header, the table adds a single cell spanning `chunk.Length` columns. For each of expected, counted and difference it prints `Money(chunk.Sum(item => item.X / chunk.Length))`, which is the mean of the chunk's lines. It ignores each line's `CurrencySymbol`. So a chunk holding, say, pesos and dollars prints one averaged figure that belongs to neither currency. Dividing each item before summing also adds rounding noise.

I'll replace the spanning cell with one cell per line in `chunk`. Each cell prints that line's Expected, Counted and Difference through `ReportMoney(line.CurrencySymbol, …)`, keeping the same " | " separators and padding of 8. This fits the per-column layout the span already implies, since the chunk's column count equals its length. I need to check that `ReportMoney` exists and accepts a symbol and an amount, and that the columns defined for this table match the chunk size. I also want to confirm the header cells are laid out one per line too. A test should render a chunk with two different currencies and check that each column shows its own unaveraged values with the right symbol.